When a client subscribes to value-change notifications while no simulated main board exists, its handler is never remembered. A board that appears later doesn't deliver events to that subscriber. Subscriptions should be tracked whether or not a board is present, so later boards can be wired up.

Right now the subscribe path attaches handlerWithValuePropertyChanged to _simulatedMainBoard.WithValuePropertyChanged and records it in _simulatedMainBoardEventHandlersList, but only inside the null check. If _simulatedMainBoard is null at subscription time, the handler is dropped entirely. Any code that later creates or swaps the simulated board and re-attaches handlers from that list has nothing to attach, so the subscriber silently never hears about changes. The unsubscribe path has the same shape, so a handler stored while no board existed would never be removed from the list.

I'll keep the event attach and detach guarded by the null check, because there is no board to hook into, but move the list add and remove outside it so the list reflects all live subscribers. Removing from a list that lacks the item is harmless. I still need to check that the code assigning _simulatedMainBoard re-attaches everything in the list. A test should subscribe with no board, then set a board, raise a value change and confirm delivery, and also confirm that unsubscribing before the board exists leaves nothing attached afterward.